Several tests run code under a German device language by setting the default thread culture and then clearing it in a hand-written try/finally. The pattern is repeated and easy to get wrong. Tests should be able to state "run this under culture X" in one short line.

Right now each culture-sensitive test assigns CultureInfo.DefaultThreadCurrentCulture to a new de-DE CultureInfo. It then wraps the one call that matters, a popup tap or a GetAlerts await, in try/finally so the default gets reset to null. In the alerts test the culture is set before the try, with the declaration of alert in between. That is eight lines of ceremony for one line of intent, and every copy has to remember the reset. I am putting a protected static helper on the shared test base class. It sets the default culture and returns an IDisposable whose Dispose puts null back, so callers can write a using block around a single statement.

I am using DefaultThreadCurrentCulture rather than Thread.CurrentCulture on purpose. The work may continue on other threads, like the await in GetAlerts, and those threads need to see the language too. The trade-off is that Dispose resets to null rather than restoring the previous value. That matches what the tests did before, but nesting these blocks would not restore the outer culture. Two test sites switch to the helper. Their assertions stay the same: the screen must still show "78°F" and the alert's Sent time must still parse correctly.